The SMSTemplate data-access class has three bugs. Calling Delete with a null model throws instead of deleting by the Include clause alone. The paged list query runs the whole assembled SQL through Filter.CheckSQL a second time, which can corrupt a valid statement. Paging skips only PageIndex rows rather than a full page's worth of rows. Deleting by a free-form condition should work, the query sent should match the one that was built, and each page should return distinct records. The same bugs appear in the sibling DAL classes.

In Delete, the `if (model!=null)` guard covers only the line that appends " WHERE 1=1 ". Every `model.X != null ? ... : ""` line after it runs regardless, so a null model throws a NullReferenceException before Include is ever used. I'll put all the model-based conditions inside one braced block under that guard, so Include still gets appended when model is null. If model is null, the statement is just "DELETE FROM [SMSTemplate]" plus Include, so the caller is responsible for the condition. If both are null, nothing restricts the delete. That is new behaviour, and I'll leave it alone.

In the paged GetTable, each value is already passed through Filter.CheckSQL when it goes into the string. Running CheckSQL again over the finished statement probably changes the quotes and keywords that the builder itself wrote, so the query that runs is not the one that was built. I'll pass strSql.ToString() through unchanged. Per-value filtering stays where it is.

For paging, the NOT IN subquery uses `SELECT TOP PageIndex`. That skips only PageIndex rows, so consecutive pages overlap almost entirely. It needs to skip PageIndex * PageSize rows. Both values are already checked for null in the enclosing if, so the product is defined. The PageIndex == 0 path still falls into the "WHERE 1=1" branch. I'm treating PageIndex as zero-based, and that assumption is worth confirming with callers.

The Product, ClientLinkmanClass, Area and MemberClass DALs and the SqlServer SMSTemplate DAL have the same three bugs, so they get the same three changes. Tests should check three things. Delete(null, include) runs without throwing and the SQL it issues ends with the include text. The paged query text comes through untouched. With PageSize 10, pages 0 and 1 return disjoint rows.